When a channel is forced forward, the HUD progress bar moves the wrong way: a filling bar falls back and a draining bar rises. The countdown label already shows the shortened time. Forced progress should push the bar toward completion in both directions, so it matches the label.

In ChannelingHUDItem, both update branches compute elapsed progress as Time.time - (_starTime + _forcedProgress). That subtracts the forced progress from the elapsed time instead of adding it. The draining branch sets the value to 1 minus that fraction, and the filling branch uses the fraction directly, so both bars lag by the forced amount. The TimeLabel line uses _starTime + _channelingTime - _forcedProgress - Time.time, which already treats forced progress as time already done. I will leave the label alone and make the bar agree with it by changing the fraction to (Time.time - _starTime + _forcedProgress) / _channelingTime in both branches. The inline comment describes the old formula, so it needs the same sign fix.

With forced progress the fraction can now pass 1, or drop below 0 in the draining branch, sooner than before. The existing > 0 and < 1 checks still hand off to the end-of-channel path. A test should cover a 4 s channel with 1 s elapsed and 1 s forced: it should expect 0.5 filled, 0.5 remaining on the draining bar, and a label of "2". The no-forced case should still give 0.25.